The enum description helpers in Ecom, Iso, PubCache, Doc, Feature, Rul, Enum and other namespaces can only be called as EnumDescription.Description(value). Files that import two of these namespaces must also qualify the shared class name. Callers should be able to write value.Description() directly.

Each namespace has a non-static EnumDescription class whose static Description overloads switch on one enum and fall back to "Unknown". Because several namespaces use the same class name, a file that imports both Ecom and Pub has to qualify EnumDescription. I will make each class static and mark the enum parameter with this, so the methods become extension methods. The existing static call form still compiles, and no switch bodies or fallback strings change.

With many Description extensions now in scope, a call site can probably be ambiguous or pick an overload by accident. In the remote client service I will call MiviNor.Enumerations.Oav.EnumDescription.Description(queryContext.LanguageId) explicitly, since that result feeds CultureInfo. I still need to check other callers for ambiguity. A test should confirm that value.Description() and the static form return the same text, including "Unknown" for cast integers.